The customer (btype) sync query returns duplicate rows for a customer when it has several BranchBtype records or several BtypeDistribute entries. That duplicates customers downstream and can pick up the wrong distribution entry for the price type. Each active leaf customer should appear once, with its total deposit and the price type of the relevant distribution entry.

Both queries select from btype and LEFT JOIN BranchBtype and BtypeDistribute on the type id alone. BranchBtype can probably hold one row per branch for each btypeid, and BtypeDistribute can hold several rows per customer. So the joins multiply rows: one customer comes out once per branch/distribute combination. The pricetype CASE then reads whichever distribute row happens to match. The WHERE filter on deleted, stop and soncount does nothing to collapse these.

I will pre-aggregate BranchBtype in a derived table grouped by btypeid, summing isnull(deposit,0), so the join is at most one-to-one and still yields deposit under the same alias bb. A DISTINCT on the outer query would hide duplicates only when the rows are identical, and would not give a real total across branches. For BtypeDistribute I will add d.type=2 to the ON clause, not the WHERE, so customers without a type-2 row still come back with the CASE's '-1' fallback. This probably assumes at most one type-2 row per customer, which still needs checking. Both query variants need the same edit. A test should show one row per customer with several branches and distribute rows, and should check the summed deposit.